Splitting an equipment or waste line on a PPS_2 document does not work. The line is meant to be divided into two lines whose piece counts add up to the original, for example 10 split by 3 giving 3 and 7. Today the focused line is not resized, so the document ends up with the wrong quantities.

In the split handlers for equipment and waste, both halves are made with Dubluj() on the focused line (rS or rO), but only the second duplicate, rSn2 or rOn2, is added to the document. The first duplicate, rSn1 or rOn1, is never attached, so whatever quantity it gets is thrown away. The original line keeps its full count next to the newly added part. That is why a 10-piece line split by 3 does not end up as 3 and 7.

The fix is to make the first part the focused line itself rather than a copy, so the later code that sets rSn1's or rOn1's quantity adjusts the line that is already in the document. I will make the same change in both handlers. The comment above the equipment case also needs rewording. A test should open a document with one 10-piece equipment line, split it by 3, and assert that the IloscSztuk values are exactly 3 and 7.